Opening the subtitle delay editor for a freshly added row crashes. A new row has no delay stored yet, so the dialog fails while loading instead of opening. It should open with the delay at 0, and rows that already have a delay should behave as before. The dialogs are also inconsistent with each other. Each one picks its close-button hover colour, its pixel rounding under DPI scaling, and its behaviour when shown through a differently named display helper. I want them all to look and behave the same, so theme and DPI fixes only need to be made once.

When this dialog loads, it copies `Frm.subNAME` into the label. It then sets `subdelaynumericUpDown.Value` from `System.Convert.ToDecimal(Frm.subdelayv)`, multiplied by `decimal.MinusOne` so the sign is inverted for display. For a row that was just created, `subdelayv` is an empty string, and `Convert.ToDecimal("")` raises a format exception. The form never gets past its initial setup. The data itself is fine. An empty string just means no delay has been recorded.

I could make every writer of `subdelayv` store "0", but I'd have to track down every place that creates a row, and an empty value could still arrive from saved data. Guarding where the value is read is smaller and covers all sources. So I'll treat `subdelayv == ""` as "0" before converting, and leave a short comment explaining that a new row has no delay yet. Null probably needs no special case, because `Convert.ToDecimal` on a null string returns zero. A whitespace-only value would still fail, so whether such values can occur at all still needs a look. Zero times minus one is zero, which should sit inside the up-down's range. The existing sign inversion for real values stays as it is.

The second issue spans several dialogs. For the close-button hover colour, this file calls `DisplayHelper.BrightnessChange`, the other dialogs use `GetHotColor`, `GetDarkenColor` or `DarkenColor`, and the colour is set in two places per form: initial theming and live skin changes. Header height, restored size and close-button margin are rounded through `ToInt` here and `MakePointSizeToPixel` in another dialog. The call made once the form has been placed on its owner and kept on screen is `ResolutionChecker` here, and `SystemButtonCheck` or `FixFontFormActivated` elsewhere. I'll route each group through one helper: `GetHoverColor` for the hover colour, `RoundToInt` for the scaled sizes, and `FadeIn` when the form is shown. Then a later tweak to how hover colours or rounding work lands in every dialog at once.

Within this file that covers both `closeButton.HoverColor` assignments. It also covers the `HeaderHeight = 22f * scaleRatio` line, the size restore from `savedWidth`/`savedHeight` times `dpiScale`, and the close-button location with its `3f * scaleRatio` margin, plus the one display call after `KeepFormOnScreen`. The sibling dialogs need the same substitutions at their matching spots, and the old helper names should then have no remaining callers. Whether those old helpers can go away entirely depends on their other uses, which I still need to check. The unified helpers have to exist in `DisplayHelper` with signatures matching these call sites: a `Color` in and a `Color` out, a float in and an int out, and a form in.

For tests, I want three cases for the delay. An empty `subdelayv` opens with the up-down at 0 and no exception. A stored "1.5" shows as -1.5. A stored negative value flips to positive. For scaling, a `scaleRatio` of 1.5 should give a header height of 33, matching the note in a sibling dialog. I'll also check that a form restored from a saved size lands at the rounded scaled dimensions. Finally, the close button should sit flush with the header's bottom edge in every converted dialog.